The camera settings decoding writes out the same "read Min and Max from a JSON node and build a MinMaxValue" logic at every min/max field, including fovSize in the field-mode setting. I want that repetition gone so each min/max range is decoded one consistent way, with no change in behavior.

Today DecodeFieldModeSetting fetches the "fovSize" node with a '/' separator and builds a MinMaxValue inline from its "Min" and "Max" floats. Vectors, by contrast, already go through a DecodeVector3 helper. The other camera-settings decoder does the same inline Min/Max dance for fovSize, positionXForFOVSizeMax and positionYForFOVSizeMax. This duplication invites drift: a key typo or argument swap in one copy would go unnoticed.

I'll add a private static DecodeMinMaxValue(JsonData) next to DecodeVector3 and have DecodeFieldModeSetting call it. The other class needs its own DecodeMinMaxValue reachable from its code for its three fields. Whether it is shared or duplicated there still needs a look. Behavior should be identical, including whatever GetFloat or GetNode does when a key is missing. A test should decode a sample node and confirm fovSize Min and Max land in the right slots, not swapped.